The first-login name screen test has to reach into the background frame, fetch the large dialog, assign its static instance, read its label and close it before it can start. The test frame should hold the large dialog the way the real prefab does, so the name tests need no such setup.

Before it touches the name field, this test uses LobbyParts.Parts to put a LargeDialog with a dialog_message_text UILabel under GameFlow.Frame. It then assigns LargeDialogController.instance, asserts that label is non-null and deactivates the dialog. It does this because the name's result also switches the large dialog's text encoding. The other-name test does the same. The order matters: the label is read while the dialog is active and only then closed. That suggests the lazy label and head_label getters, which call LoadUri.getChild without the extra argument, cannot find children once the dialog is inactive.

I would rather not keep this workaround in each test. The shared BackGroundFramePrefab helper will build the large dialog alongside the dialog and send it the same button and animator Init messages. The controller's getters will pass true to getChild, which probably makes the lookup include inactive children, so a closed dialog still finds its labels. After that, this wiring block goes away here and in the other-name test. I still need to check that the controller sets instance itself during that init. The test should then show that the tutorial rename flow runs with the large dialog built by the frame and inactive.